After the first interstitial is shown, later shop visits never get a fresh ad, because the same used-up ad object is kept and re-requested. Each show should be followed by a genuinely new, loadable interstitial so ads keep appearing across visits.

Right now `loadAdMobInterstitial` creates an `InterstitialAd` only when the static `interstitial` is null, and its comment says it is created once and kept. `showAdMobInterstitial` calls `Show()` and then immediately calls `loadAdMobInterstitial` to request the next ad, which reloads into that same object. An interstitial is probably single-use once shown, so reusing it leaves later visits without a working ad. Rather than adding a separate "create new ad" path, I will clear `interstitial` to null right after `Show()`. The existing null check then builds a fresh object on the next load, and the first-load path is unchanged. The comment in `loadAdMobInterstitial` should say that a new object is created at startup and after a shown ad is used up.

The tests currently keep a reference to the first ad and assert `Assert.Same` after showing. That expectation is now wrong and has to go. After each call, the test should check `AdManager.interstitial.IsLoaded()` on the field itself, not on a stale local variable. The first call with a null field should still return false and leave a loaded ad, and the second call should return true and leave a loaded ad. The case where a new, unloaded `InterstitialAd` is assigned by hand, which expects false, stays as it is.